The SQL Server CE reader turns foreign key UPDATE_RULE and DELETE_RULE text into bare integers: 0, 1, 2 and 3. Nothing in the code ties those numbers to VistaDB's referential integrity codes, so a reader has to rely on a comment to know what they mean. The numbers should plainly name the VistaDB rule each one stands for. The result written to the VistaDB schema must stay the same, and the SQL Server reader, which repeats the same mapping, should be handled the same way.

Right now the reader reads UPDATE_RULE and DELETE_RULE from each constraint row. It starts updateRule and deleteRule at 0, and a switch sets CASCADE to 1, SET NULL to 2 and SET DEFAULT to 3. Any other text, NO ACTION included, falls through and stays 0. Only the comment above the switch says what those numbers mean. The SQL Server reader has the same switch with onUpdate and onDelete. I will put VistaDBReferentialIntegrity values cast to int in place of the literals: None, Cascade, SetNull and SetDefault. That needs a using VistaDB directive in both files. I keep the int locals and cast, rather than retyping them to the enum, because the code that later takes these values probably expects ints, and I don't want to change anything it does. I will reword the comment to point at the enum instead of listing numbers.

This only holds if the enum's underlying values are exactly None 0, Cascade 1, SetNull 2 and SetDefault 3. If they are different, the output changes without any warning, so I need to check that before relying on it. Edge cases stay as they are: NO ACTION, unknown text and nulls (Convert.ToString gives an empty string) all still go to None, and the matching stays case-sensitive. A test should feed each of the four rule strings, plus an unexpected one, through both readers and check that the stored codes are 1, 2, 3 and 0 as they are today.